The damage-number style picker still uses the old blood-type names: "SepcialInjury" for crits, and Hero2Hero / Monster2Monster for the non-monster cases. The blood-type naming elsewhere now uses mecha/boss roles and "critical damage". The picker needs to follow that naming so it builds again and each hit shows the correct floating-number style.

The function decides the style from two facts. First, if the receiver's `roleCollection.collectionType` matches the current player's collection, the sender's role type sets the style: Monster or BigMonster gives one pair, anything else gives another. Otherwise the receiver's role type sets it. Each branch then picks between a crit and a common variant on `dr.isCritDamaged`. The old names describe the wrong thing. A non-monster hitting the player's side was tagged Hero2Hero, and a non-monster on the enemy side was tagged Monster2Monster. The trap code elsewhere already credits boss damage to a mecha with `BloodType.Boss2MechaCommonInjury`, so the enum has probably moved to the Mecha/Boss/CriticalDamage scheme. Other call sites are being moved off old identifiers in the same way, for example `BLSkillType.SHOUDONG` to `SkillType.Pugong`.

I keep the branch structure exactly as it is and only remap the constants. Monster hitting the player becomes Monster2Mecha*. Non-monster hitting the player becomes Boss2Mecha*. Player hitting a monster becomes Hero2Monster*. Player hitting a non-monster becomes Hero2Boss*. `Hero2MonsterCommonInjury` keeps its name. I still need to check that the enum defines every target member and that the view side has a style for each one. A test should cover all eight combinations of side, role type and crit flag, with BigMonster handled the same as Monster.